Lua scripts cannot create a BestHTTP.HTTPRequest with its method and completion callback all at once. The only option is a bare Uri, with MethodType and Callback assigned afterwards. Scripts should be able to pass the uri, the HTTP method and a Lua callback function together when constructing the request, as the C# API allows.

Today the NetTests Lua case builds the request with only a Uri, then sets req.MethodType to BestHTTP.HTTPMethods.Post and assigns req.Callback as a Lua function before calling req:Send(). The C# HTTPRequest has constructor overloads that take a method and a callback. The generated Lua_BestHTTP_HTTPRequest binding probably only handles the single-argument form, or cannot turn a Lua function into the delegate when it comes in as a constructor argument. Adding the missing overload to the binding is better than making scripts keep using the property-setting workaround, because it matches how the C# API is called.

The binding has to tell the overloads apart by argument count and type. It must read the HTTPMethods enum value and wrap the Lua function as the callback delegate, while the existing one-argument form keeps working. The test then builds the request in one call with uri, Post and the function, adds the uid field, sends, and confirms that got turns non-nil and that state equals HTTPRequestStates.Finished. That shows the callback passed through the constructor really fires.